The wire transfer view model cannot reach the transaction history service or the core extension methods, because its file does not import their namespaces. It should be able to use both, so that wire transfer screens can work with transaction history data.

The view model under the MoveMoney.WireTransfer namespace already imports Core.ViewModels, Core.Interfaces.Helpers, Core.Utilities and the FileUploader models. It does not bring in Core.Services.TransactionHistoryService or Core.Extensions. Any reference to transaction history types or to extension methods from that namespace would fail to resolve. Extension methods are the harder case, since they are not found at all unless their namespace is imported. My plan is to add the two using directives rather than write fully qualified names. That matches how the other view models in this batch are being updated, and, unlike fully qualified names, it makes extension-method syntax work.

The usings can go next to the related Core imports. Order does not matter to the compiler. I still need to check that nothing in these two namespaces clashes by name with types already imported from System.Collections, Xamarin.Forms or the Models namespaces, because such a clash would make references ambiguous. A build that compiles this file and its sibling wire transfer view models is the main check.